When the web assets folder is missing next to the app, the first PDF export fails with "Errore nella generazione del PDF", which is expected. But the renderer is left half set up: an off-screen host window and an initialized WebView stay behind without the asset mapping. Later exports then take the "already initialized" path and try to render without the layout CSS instead of reporting the same clear error. Every export should fail the same clear way until the assets exist. A failed setup should leave no leftover window or WebView behind.

Initialization in ChatPdfRenderer returns early when `_wv?.CoreWebView2` is not null. Otherwise it builds the off-screen host `Window` and the WebView. It shows the window, awaits `EnsureCoreWebView2Async`, and only then checks `Directory.Exists(wwwRoot)`. If the folder is missing, it throws `DirectoryNotFoundException` before `SetVirtualHostNameToFolderMapping` runs. By that point `_host` and `_wv` are already assigned and `CoreWebView2` is live. On the next render, the guard at the top sees a ready CoreWebView2 and returns. Rendering then goes ahead with no `appassets.local` mapping and probably produces a broken or unstyled PDF. The clear diagnostic appears only once, and the window stays alive for nothing.

The fix is to compute `wwwRoot` and check that it exists before any window or WebView is created. The failure then happens while nothing is allocated, and each later call reaches the same check again. The exception type and its message stay the same, so `SavePdfAsync` still turns it into the user-facing error. Keeping the check where it is and tearing down `_host` and `_wv` in a catch would also work. It is more code, though, and it still pays for a window and a WebView2 startup that cannot succeed. Checking a local directory first costs almost nothing. `wwwRoot` is still used for the mapping after `EnsureCoreWebView2Async`, so the variable just moves up. Other failures inside `EnsureCoreWebView2Async` are a separate matter and still need a look.

A test should make sure that, with `wwwroot` absent, repeated renders each throw `DirectoryNotFoundException` and no host window is created. It should also check that once the folder exists, a later render initializes normally and sets up the mapping.